The desktop-test helper cannot drive the main window's menu tests. It only finds windows whose title exactly matches the given text, and it can only send keys to a known window id. The tests need to find the main window even when its title carries extra text after the expected start. They also need to answer message boxes and file dialogs that pop up, which have focus but no id the test knows.

Today the window-lookup loop calls xdotool search with a name pattern anchored at both ends, "^title$", so any window whose title has a suffix is never found. That means the loop spins until it gives up. I am probably seeing this with the main window, whose title likely gets the connected device or file appended. Key always passes "--window id", which is fine for a window we looked up, but it does not work for a modal message box whose id we never learned. Dropping the trailing "$" keeps the prefix anchor, so unrelated windows that merely contain the title somewhere still don't match. Since several windows could now match, the existing code still takes only the first id.

For Key, I make the window argument optional. When it is null, xdotool sends the keys to whatever has focus, which is the message box. I note this in a doc comment. A test should confirm that a prefixed title is found and that a null window closes a focused dialog.